Buttons across the Compact Framework sample app are only 20 pixels tall, so their captions ("Cancel", "Disconnect", "Connect", "Get Corrections" and others) look cramped or clipped. The height should be the same 23 pixels everywhere, in the main form and in all the interface and calibration controls, so the sample looks consistent and readable.

In this form, buttonCancel and buttonDisconnect are both 85 by 20. Cancel sits at (8, 10) and is anchored bottom-left. Disconnect sits at (137, 10) and is anchored bottom-right. The other designer files set every button height to 20 the same way, with widths from 64 to 153. Twenty pixels is probably too short for the caption text at the current font, which is the cause. I only change the height to 23 and leave widths, locations, anchors and tab order as they are, rather than enlarging fonts or reworking layouts. A uniform height is the smallest consistent fix.

Both buttons start at y = 10, so growing them downward by 3 pixels could push their bottom edges past their container. I still need to check whether the container has room below, since the anchors alone may not keep the buttons inside it. The same overlap check applies to stacked controls elsewhere, such as btnComplete and btnInitialize at y = 92. The only useful test is visual: confirm each caption shows in full and nothing overlaps or clips.